Across the project's scripts, code reaches other objects through a pointless extra `.gameObject` hop, for example `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()`. The hop adds nothing and makes these lines noisier to read. The chained accesses should be written directly, and behaviour must not change.

In `CameraHitCar.Update`, the code clears `tarObj` on the `OnClick` component of "UI_Camera" every frame. It then sets `tarObj` to `hitObj_a` when the hit object's tag is not "Car". Both accesses go through `GameObject.Find(...).gameObject`. Find already returns a GameObject, and a GameObject's `.gameObject` is itself, so the hop is redundant. The same thing happens wherever a variable that is already a GameObject, such as a Find result or a FindGameObjectsWithTag element, is followed by `.gameObject.camera`, `.gameObject.collider` or `.gameObject.renderer`. Those sites are in the sibling scripts (`Mark`, `UI_Size`, `UI_Power`, `UI_Rebulit_2` and others). I will fix the whole pattern at once rather than one file.

I am only dropping the hop, not caching the Find result or the OnClick component in a field. Caching would change lookup timing and is a separate concern. Removing the hop leaves the existing lookups in place, so missing-object behaviour is unchanged. For `CameraUI.gameObject.camera`, I should probably confirm that `CameraUI` is declared as a GameObject before dropping the hop. A test should show that `tarObj` still resets to null each frame and is set only for non-"Car" hits.